In the IES file converter's handling of 1995-format luminous dimensions, the checks for negative width, length and height use a hard-coded small threshold, while the zero and positive checks beside them use the class's TOLERANCE. Near-zero values can therefore be read as negative in one branch and as zero in another. I want all these comparisons to treat "negative" by the same tolerance as "zero" and "positive", so that conversion of borderline dimensions is consistent and predictable.

ConvertLuminousDimensions1995to2000 sorts luminousWidth, luminousLength and luminousHeight into negative, zero or positive. It then moves or flips signs to get from the 1995 encoding to the 2000 one, for example copying a negative width into length when length is zero, or flipping a sign to mark radial orientation. The zero test is Math.Abs(x) < TOLERANCE and the positive test is x > TOLERANCE, but the negative test is x < -1E-6f. Unless TOLERANCE is exactly 1E-6, a value can sit in an odd state. If TOLERANCE is larger, a tiny negative number counts as negative and as zero at once. If TOLERANCE is smaller, the negative test leaves a wider band than the zero and positive tests do. Either way, the branch taken depends on which literal happens to be checked first.

The simplest fix is to write every negative test as x < -TOLERANCE. The three states then split the number line symmetrically, with one dead band around zero. I am not adding a separate negative threshold, because one constant is what keeps the classes consistent. The value of TOLERANCE itself still needs checking to confirm it suits these dimensions. Tests should cover values just inside and just outside ±TOLERANCE for each branch, including the zero-length case where width moves to length and both radial-flip cases, with height negative and with height positive.